Several methods in the plugin code store a value in a local variable only to return it, or to assign it, on the very next line. The sync-over-async lookup of the latest model set version is one of them. Return the expression directly, so these methods read more simply while behaving exactly as before.

The method that fetches the latest model set version captures includeSkippedModels from BrowserApplication.Instance. It then runs Worker.Instance.GetLatestModelSetVersion inside Task.Run and blocks on .Result. The result goes into modelSetVersionData, which is returned on the next line and used nowhere else. The local adds a name but no meaning, because the method name already says what comes back. I return the Task.Run(...).Result expression directly. That keeps the Task.Run wrapper, the ConfigureAwait(false), the blocking .Result, and how exceptions surface, with nothing reordered.

The same pattern shows up in other plugin files: GetWidthHeight, GetModelForItem, GetRegion, the posting of the serialised web message, and the DerivativeServiceConfig setters. I'm tidying those alongside this one for consistency. The only edge case is evaluation order, and inlining a single-use local doesn't change it, except in the web-message post, where _webView.CoreWebView2 is now read before Json.Serialise(message) runs. No new test is needed. Existing coverage of the version lookup, if there is any, should still pass and still show the same blocking behaviour.